The date-splitting code for the start and end pickers spells out the separator array over several oddly indented lines with tab-based indentation. I'd like it tidied to the ordinary single-character form so it reads like the code around it. Behaviour must not change.

Both tempkaiqi and tempjieshu are split on '-' by building an explicit char array across four lines. Those lines use tabs, while the rest of the block uses spaces, so the indentation looks broken. String.Split takes a params char array, so passing the single character '-' compiles to the same call and yields the same parts. Both calls get the same treatment, and everything after them stays as is: Substring(2) on the year, the Convert.ToInt32 and binary PadLeft packing, and the indexing into parts 1 and 2.

I'm deliberately not touching the format assumption the comment warns about. Picker text that isn't "yyyy-MM-dd" will still throw on indexing or parsing, and hardening that is a separate job. A test needs to pin down that a known date such as a "yyyy-MM-dd" string still gives the same packed tempkaishi bit string as before, and the same jieshu parts for the end picker.